The running total that every payline adds its win into is called defaultScore123. The name does not say what the field holds. Someone reading LineFive, LineSeven or the other line methods cannot tell whether it is a default value, a balance or a spin's win, and the "123" suffix means nothing. The field should have a name that says it is the accumulated win amount. The rename should reach every line method and every comment that mentions the field, so the scoring code reads clearly. Payout behaviour must stay exactly the same.

Today each payline method on TheLegendScript works the same way. It compares the material names on a run of cube renderers, for example cube_3, cube_5, cube_7, cube_11 and cube_15 for LineFive. On a match it computes Scorecal as BetAndLinescore times the symbol's award for the run length, such as shield_line5 or orc_line3. It adds that to defaultScore123, prints Scorecal and sets the line's hide counter and glow flag. LineFive first calls LineFour, so the earlier lines have already added to the same field before LineFive adds its own win. The field therefore holds the total win for the spin across all lines. Nothing in the name defaultScore123 conveys that.

The cause is purely naming. The field's purpose is clear from how it is used: every branch accumulates into it, and the comments already explain it as "the running total". Only the identifier hides that meaning. I want to rename it to winScore, because every use adds a line's payout to it.

I could leave the field alone and add a doc comment where it is declared. But every one of the many accumulation sites across the partial-class files would still read defaultScore123, and comments in those files would keep repeating the opaque name. A property that aliases the old field would also leave two names for one value, which is worse. A straight rename keeps the semantics and touches only identifiers and prose.

The rename has to be total, because the class is split across several partial files. I must change LineFive's branches for all run lengths. The same goes for the LineThree-style file, which uses the "= x + Scorecal" form rather than "+=", and the LineSeven-style file. The Dragon_Legend branches that use BetAndLinescore * Dragon_Legend need it too. Comments mentioning defaultScore123 need the same update, for example the LineFive header about LineFour running first and the Dragon_Legend example of 5 times 20 giving 100. The declaration itself and any readers outside the line methods probably exist elsewhere. That includes whatever resets it per spin, pays it into a balance or writes it to UI text, and I still need to check those. If the field is public and serialized, a rename would drop any value saved in a scene or prefab. I need to check whether it is exposed in the inspector with a non-default value. I also need to check whether another script reaches it by name, including through SendMessage or reflection-style string lookups, which the compiler will not catch.

Edge cases are mostly about keeping arithmetic identical. Both accumulation forms must still add Scorecal exactly once per winning branch. The order of evaluation, with earlier lines running first, must not change. Scorecal still ends up holding only the last line that paid, not the sum, which the existing comment notes. I will not touch the branch conditions, the hide counters, the line*Obj flags or the jackpot handling on the five-hobbit runs.

A test should pin down the value after scoring. Set the cube materials so that a known set of lines win, for instance a five-shield run on line five with BetAndLinescore 10. Then assert that winScore equals the same total defaultScore123 would have held, 500 times shield_line5 divided by 50 in that example. Add a multi-line case to confirm that the wins from the earlier lines still stack. A compile across all the partial files is the main guard that no reference was missed.